The image editor form has two readability problems. The grayscale conversion spells out fully qualified System.Drawing.Imaging type names inline. The Windows-key check passes bare hexadecimal virtual-key codes to the key-state call. The wanted result is code that reads clearly and names the keys it means, so future maintenance is easier, with no change in behavior.

The grayscale routine builds an ImageAttributes and a ColorMatrix but refers to both as System.Drawing.Imaging.ImageAttributes and System.Drawing.Imaging.ColorMatrix. The same method already uses PixelFormat.Format32bppArgb unqualified, so the namespace is probably imported at the top of the file. That makes the long names noise, and I can use the short names. I'll still confirm the using directive exists and that nothing else in the file defines a ColorMatrix or ImageAttributes that would clash. IsWindowsKeyDown calls GetAsyncKeyState with 0x5B and 0x5C. Those are the left and right Windows virtual-key codes, but a reader has to know that.

I'll pass (int)Keys.LWin and (int)Keys.RWin instead. The Keys enum values equal those virtual-key codes, so the argument values don't change, and the high-bit 0x8000 test stays as it is. This is preferable to adding private named constants, since the framework already names these keys. Nothing else needs changing. A test, if any, should confirm the grayscale output is the same as before and that either Windows key still registers.